The adjustable single-rectangle preset shape is written against a shape base type and helper calls whose names are unclear, so it is hard to read, review or maintain, and it does not line up with the other preset shapes being moved onto the NorvoZo drawing API. It should derive from that API's ShapeObject and use its named geometry, formula, drawing and adjust-handle calls. The output must not change: the same outer rectangle with an inset inner one, the same "Adj1" handle with its 0–50000 range and default of 12500, and the same one-time use of stored adjust values.

Today the class derives from PresetShapeBase and overrides BuildGeometry. It reaches the shape through a field whose name is unclear, and nearly every call goes through overloads that are all named ᜀ, ᜁ and so on. The logic is still visible. The constructor clears the adjust handles, seeds the adjust value from a literal 12500 and loads any stored values. The build step pins the adjust value to 0..50000 and scales it by the short side over 100000 to get an inset. It then derives the inner right and bottom edges by subtracting that inset from r and b. Finally it draws an outer rectangle l,t → r,t → r,b → l,b plus an inner rectangle from the inset point, both as figures in one PathGeometry inside a single path group.

The problem is not behaviour but legibility, plus fitting in with the sibling presets that are moving onto ShapeObject. With every method named ᜀ, I can only tell a move from a line-to or a close by its arity. I can only tell the adjust-values dictionary from the handle collection by how each is used. So I will switch the base to ShapeObject and override CreateGraphicsPaths. I will use m_shShape, GetGeometry, GetAdjustHandles, GetAdjustValues, SetAdjustValues and SetPaths. The formula helpers become Helper.FmlaPinTo, FmlaMultiplyDivide, FmlaAddSubtract and FmlaLiteralValue. Path building moves to DrawHelper.PathBegin, MoveTo, LnTo and Close, and the types become AdjustObject, AdjustPoint and ShapePath. The base values ss, l, t, r and b are probably supplied by CreateBaseVariables on the new base, and adj1 probably lives there too. I still need to check that against ShapeObject.

The working values tq, ᜁ, ᜂ and ᜃ are probably not provided by ShapeObject, so I will declare them as private doubles on the class. I will keep their current names rather than inventing new ones. That keeps the port mechanical and matches how the sibling classes are being handled, so they stay comparable side by side. Renaming them for clarity would be worthwhile, but as a separate step.

Several orderings have to survive exactly. The constructor must still clear the handle collection, so that the first CreateGraphicsPaths sees a count of zero and registers "Adj1" instead of moving a handle that does not exist. The stored-value check must still run before SetAdjustValues(null). If that line moves up, every rebuild falls back to the default. The null check has to stay ahead of ContainsKey("adj1"). On later builds only the handle at index 0 is repositioned, through AdjustRectangle.Handle.SetPosition, so nothing else may be inserted ahead of it. The 12500 default appears three times: in the literal seed, in the fallback and in DefaultValue. The 0 and 50000 bounds appear in both the pin and the handle. Each group must stay in step. Handle coordinates are still divided by 12700.

The same port runs through AdjustableTripleShape, ThreePathAdjustableShape and FormulaPathShape. In ThreePathAdjustableShape the override was called BuildGuides and also becomes CreateGraphicsPaths. I should confirm that ShapeObject declares CreateGraphicsPaths as an internal virtual or abstract member with that exact name and signature. I also need to confirm that the callers which used to invoke BuildGeometry now call the new override. Where the shape factory constructs AdjustableSingleShape probably needs a look too, because the base type changes.

A test should build the shape with no stored values. It should then check that a single "Adj1" handle appears with value and default 12500 and range 0–50000, positioned at (ᜁ/12700, t/12700). With a stored adj1, the handle should take the stored value. A second CreateGraphicsPaths call must move the existing handle rather than add another. After a build the adjust values should be null. The output should be one ShapePath containing a geometry with two closed rectangles, the inner one inset on every side by ss·pin(adj1)/100000. Out-of-range adj1 values should be clamped to 0 and 50000.